Saving or deleting an idiom list fails. The command run inside the transaction errors out as soon as it executes. The save pass over the list's items can also stop part-way. It stops when it meets a node that is not of the expected kind, or right after it removes an item that was marked deleted. Deleting a whole list then fails again when its children are cleared. Edits and deletions to idiom lists should save cleanly. The SQL work should be covered by the transaction it opens, and every deleted item should be saved and dropped from the tree without an exception.

In both the save and delete branches, `Save` opens `App.ResConnection` and calls `BeginTransaction` into `sqlTran`. It then builds a fresh `OleDbCommand` on that connection but never attaches the transaction to it. OLE DB does not enlist a command in the connection's pending local transaction on its own. It refuses to execute such a command, so every save or delete fails at the first execute. Even if it ran, the commit and rollback would not cover the statement. The fix is to set `cmd.Transaction = sqlTran` right after each command is created, in both places. I prefer this to passing the transaction in the constructor because it keeps the existing construction lines as they are.

After the database work, both branches walk the three-level tree: first-letter groups, then entries, then items. They call `Save` on each item and remove it from `rItem.Children` when `IsDeleted` is set. That walk has two faults. First, it enumerates `SourceCollection` with a typed foreach variable, which is an unchecked cast of each element. The source collections are probably typed as `ResourceBase`, as they are elsewhere in these view models, so any other kind of node there throws. Filtering with `OfType<T>()` at each level keeps only the nodes the walk understands. It also skips nulls. Second, removing `m` while the same underlying collection is being enumerated invalidates the enumerator. So the innermost level has to iterate a snapshot made with `ToList()`. The outer two levels are not modified during the walk, so `OfType` alone is enough there.

At the end of the delete branch, the children are cleared through a cast of `Children.SourceCollection` to `ObservableCollection<IdiomListItemResource>`. The idiom group code subscribes to `CollectionChanged` on the same kind of source as `ObservableCollection<ResourceBase>`, so this cast very likely throws `InvalidCastException`. It should cast to `ObservableCollection<ResourceBase>` instead. The two tree walks are duplicated, and both need the same fix. I will leave merging them for another time.

A test should cover four cases. Saving an existing idiom list runs its update inside the transaction, and a forced failure rolls it back. A list whose entries hold several items, some marked deleted, saves all of them and afterwards holds only the non-deleted ones, with no enumeration error. A tree that contains a node of an unexpected type is skipped rather than crashing the save. Deleting a list with loaded children finishes and leaves the children empty.